In a team boss fight, after the battle each member picks a reward box on the result panel within a countdown. If one member never picks, the outcome for that player is unclear: they may be left with nothing and the panel and team may stay open. When the countdown ends, an idle member should automatically get one of the remaining boxes as their reward. Their panel should then close and the team should break up, as it does when everyone picks.

The existing test just above checks the ordinary flow, where picks are made and the result panel closes. It then waits until the team chat channel (rpc.ChannelType.CH_Team in ChatMsgManager.Instance.ChanelInfo) is gone. Nothing covers a member who lets the countdown run out. The server side probably has to assign a leftover box on expiry, and the client has to show it as that player's pick before tearing the panel down. Those changes live in files I still need to check.

I'll add a test in which the friend client sends c2s_select_reward_idx with rewardIdx 0 while the game's own player stays idle. The test waits up to GlobalConfig.Instance.BossRewardCountdown plus 5 seconds for result.Items[1] to carry the head label "1." plus the main role's name. That pins the automatic assignment to the free box rather than to the one the friend took. Once the box is assigned, an item has to appear under Items0(Clone)/Prop/item. After that the panel must close and the team channel must disappear. The longer timeout is needed because the countdown itself has to pass.